The zombie health script, like several other game scripts, is cluttered with redundant casts: Collider to Component before reading tag, explicit object and UnityEngine.Object casts, and float casts on literals. These make the scripts hard to read and maintain. The cleanup should remove this noise while keeping gameplay behaviour exactly as it is.

In zombieLife, OnTriggerEnter casts the collider to Component just to read tag. It casts inimigo_morto to UnityEngine.Object before Instantiate. cloneMorto yields a WaitForSeconds cast to object, built from a float-cast double, and then destroys the cast gameObject of this. None of these casts change the result. Collider already inherits tag. Instantiate and Destroy take the object as it is. The iterator's yield accepts any value. So the fix is to drop them and write the 0.01 delay as a float literal. I am not touching the logic. The life -= 25 step, the equality test against 0, the kills increment and the StartCoroutine_Auto call all stay as they are, and the odd equality check stays out of scope.

The same pattern shows up across the other scripts: laptop, ammo, porta, resolution, serversSound, sight and playerLife. I'll clean them the same way so the codebase stays consistent. There is no new behaviour to test. A check is to confirm everything compiles, then play a round. Four bullet hits should still spawn the corpse, remove the zombie and count one kill.